The transition-text template is out of step with the other slideshow templates. In wizard mode, pressing Cancel in its window never reaches the wizard. Each switch into wizard mode attaches another OK handler, so one click can fire OK several times. Overlay text boxes are sized from a font measurement that ignores the chosen font. Its scene-end, click-URL and fill-style settings also use different names from the sibling templates. The template should behave like the others: Cancel and OK each reach the wizard exactly once, overlay sizes follow the real font, and the shared scene and event settings match.

Right now SetWizardMode shows the chrome only outside wizard mode and, when wizard mode is on, subscribes ViewModel_DoOk to DoOk. Nothing ever unsubscribes it, so every extra call with true stacks another copy, and one OK press runs ViewModel_DoOk once per call. DoCancelEvent is not wired up at all, so a cancel in wizard mode goes nowhere. I'll unsubscribe before subscribing, for both DoOk and DoCancelEvent. Removing a handler that was never attached does nothing, so the first call is fine. The new cancel handler raises WizardCancel only when isWizardMode is set and someone is listening. That guard matters because switching wizard mode back off leaves the handlers attached. The ZoomRotate template gets the same treatment, so both templates end up with the same wizard behaviour.

The sizing bug is in the embedded JavaScript. measureWidth and measureHeight set test.style.fontName, which is not a CSS property. The browser ignores it, so the hidden Test element keeps its default family, and clientWidth and clientHeight describe the wrong font. Setting fontFamily instead makes the measurement use the overlay's font. The width and height padding and the +1 px adjustment stay as they are.

The rest is naming alignment. Each template uses its own name for the same ideas: this one has GotoScene, KlickUrl and FillStyles.Solid, while FloatingImage, ZoomRotate and PreviewSlider each use yet other names. They are all moving to EventTypes.LoadScene, EventTypes.GoToUrl and FillStyles.Color, so I'll use those here too. I'm renaming, not changing what the template does. The scene still finishes with OnAnimationFinishedParam set to its own IdExt. Both the slide-image click and the overlay click keep their URL handling: slides add "http://" when ":" is missing, overlays when "://" is missing. The overlay background still strips the first three characters of BackColor, and that still throws on colour strings shorter than three characters. That is worth a look later but is outside this task.

Tests should cover these points. Calling SetWizardMode(true) twice and then raising DoOk once should run the OK path once. Raising DoCancelEvent in wizard mode should raise WizardCancel exactly once. Outside wizard mode it should not raise it. The generated scene should carry LoadScene with its own id, and URL-bearing slides and overlays should carry GoToUrl. For measurement, the same text in two clearly different fonts should come back with different widths.